The colour expressions in this dynamic view's appearance setup carry layers of redundant casts, which makes them hard to read and review. Simplify the light-green gradient end colour of appearance22 while keeping the rendered colour exactly the same.

Today appearance22.BackColor2 is built with Color.FromArgb using three components. The first is already written as a bare 233. The green and blue components are each wrapped in a byte cast followed by an int cast. The outer int cast on the green 242 adds nothing. A byte widens implicitly to int, so FromArgb(int, int, int) receives the same value either way. I am dropping only that outer cast on the green argument and keeping the byte cast. That makes the change purely syntactic: the gradient still runs from White to the same (233, 242, 199) shade, and the alignment, style and border settings stay as they are.

I am not rewriting the whole call in one pass, for example by collapsing it to plain integers. I want this step small and obviously behaviour-preserving. The blue argument still has the same double cast and can be cleaned up in the same way. Other appearances in this file and in related files probably follow the same pattern and need a look. A test only needs to confirm that BackColor2 on appearance22 still equals the ARGB colour (233, 242, 199) with full alpha.